The battle ready screen (PF_ReadyToBattle2) opens when a mission area is tapped, but its controller does nothing. Next does not move from the deck panel to the helper list. Picking a helper does not highlight it, fill in the leader panel or show its card. Start does not launch the battle. Players cannot bring a helper into battle or even leave the ready screen.

The screen should work end to end. Next brings in the helper list. Choosing a friend, a recommended player, a dummy or a demo helper shows that helper's name, level and leader card. Start carries the chosen helper's card into the battle scene.

Right now the controller is an empty MonoBehaviour. The prefab's buttons have no listeners. The helper list items expect the controller to provide three things: AllScrollViewItemHighlightOff, UpdateFriendLeaderPanel and SetFriendCardToSlot. None of them exist, so the screen stalls once it is created. The fix is to give this class everything the screen needs. The list items and the mission area tap that opens the screen can stay as they are.

In Awake I look up the pieces by path under the "ReadyToBattle" child with FindChild: DeckInfo with its NextButton, FriendListPanel with ScrollView/Grid and Button/StartButton, and FriendLeaderPanel with pf_CardMini, NickNameLabel and RankLabel. Inspector-assigned fields would be the other option. The neighbouring controllers all wire themselves through FindChild, and most through UIEventListener, though, so I follow that pattern. I also add a CardMiniInfoCtr to the slot card so I can refresh it later. NextButton plays the button sound and tweens both panels over 0.2 seconds: the deck panel moves to x -250 and the helper list moves to y -30. I keep the current position on each panel's other axis.

Helpers come from four data shapes. Friends and recommended players carry a uid, a nickname and a player level. Their card is in a Data_friendCardUid, which may be null. Dummy helpers carry a nickname, a rank and a ready-made card. Demo helpers only carry a card id, level and enhance count. I write one UpdateFriendLeaderPanel overload per shape so the list items can call it without converting anything first. All four go through a single private SetLeader, which stores the uid and card and fills in the labels. A level of zero leaves the level label empty, because dummy and demo helpers may have no level worth showing.

For the demo overload, a card from the server wins if there is one. Otherwise I look up the reference card by card_id in InitGameManager's list with SingleOrDefault, convert it through CardDataManager, and copy in card_level and enhance_cnt. If the id matches nothing, the card stays null. SingleOrDefault throws if two reference cards share an id, and I accept that. SetFriendCardToSlot passes the selected card to the slot's CardMiniInfoCtr. I still need to check how UpdateCardInfo handles a null card, since a missing demo card or friend card can reach it.

BattleStartButton disables its own BoxCollider first so a double tap cannot load the scene twice. It then plays the sound, puts selectedFriendCard into BattleDataManager.Ins.friendCard and loads "BattleScene". If the player presses Start without choosing anyone, friendCard will be null. I should check that the battle side handles having no helper. The uid is stored but this class does not pass it on yet. The two buttons are exposed as read-only properties, probably so the tutorial can point at them. That needs a look against the tutorial code.

Tests should cover these points. Next tweens DeckInfo to x -250 and FriendListPanel to y -30. Start disables its collider and sets friendCard before the scene load. Each overload sets the name and level labels, and the level label is empty for zero. The demo overload falls back to the reference card and applies the level and enhance values. An unknown card id gives a null card, and the slot update still works with it. AllScrollViewItemHighlightOff turns off every list item's highlight under the grid.